The HSV-to-RGB conversion in our colour type works, but its locals are called num, num2, num3 and so on up to num10. That makes the sector switch nearly impossible to check by eye: you cannot see which channel gets the peak, the minimum, or the rising or falling ramp in each 60-degree sector. Please give these values meaningful names so the conversion reads like the standard algorithm and can be reviewed or extended with confidence. Also drop the redundant cast on the alpha argument. The output for every input must stay exactly the same.

The conversion reads H, S and V into locals and wraps the hue into the range 0 to under 360 with two while loops. It returns black when V is at or below zero and a grey of V when S is at or below zero. Otherwise it divides the hue by 60, floors that to get a sector index, and keeps the remainder as a fraction. From those it computes three values: V times (1 − S), V times (1 − S·f), and V times (1 − S·(1 − f)). A switch then assigns one of these, or V itself, to red, green and blue for sectors 0 to 5, plus fallback cases 6 and −1, with a default grey. The logic is sound. The problem is that everything is called num-something, so checking that case 3 really gives red the minimum, green the falling ramp and blue the peak means cross-referencing three formulas every time.

I'll rename by meaning. The three inputs become hue, saturation and value. The quotient becomes scaledHue, its floor becomes sector, and the remainder becomes fraction. V·(1 − S) is the channel floor, so it becomes min. V·(1 − S·f) drops from V toward min as f grows, so it becomes falling. V·(1 − S·(1 − f)) climbs from min toward V, so it becomes rising. With those names each case reads as a pattern: sector 0 is value, rising, min; sector 1 is falling, value, min; and so on round the wheel. A misassignment would now stand out. The existing comments about normalisation and the edge sectors stay as they are.

I considered collapsing cases 6 and −1 into their twins with combined labels, or restructuring the switch. I am deliberately not doing that here. This should be a pure rename with no change in behaviour, and keeping the same case structure makes that easy to verify. For the same reason, the thresholds stay exactly as they are: value ≤ 0.0 and saturation ≤ 0.0, and the loop bounds < 0.0 and ≥ 360.0.

At the end, Color.FromArgb gets a byte-cast 0xff for alpha. The literal 0xff is probably accepted without the cast for whichever overload is in use, so I'll drop it. The channel casts stay. Before relying on this I still need to check which FromArgb overload resolves, because the cast matters if overload resolution depends on it. The clamping code between the switch and the return is not part of this rename.

Tests should pin the current outputs so the rename cannot hide a swapped variable. Useful cases are the pure hues at 0, 60, 120, 180, 240 and 300, plus an in-between hue such as 90, where the fraction is 0.5. Add negative and ≥360 hues to exercise the wrap, zero or negative value giving black, and zero saturation giving a grey. Alpha should always be 255.